Loading a Unity asset through the asset manager with the UnityResources type fails whenever the requested type is a concrete asset type like Sprite, or a prefab. The cast throws instead of returning the asset. Synchronous and async loads of sprites and prefabs from Resources should return the typed asset.

Right now both the synchronous Load and the async path call Resources.Load<UnityEngine.Object> (or LoadAsync) with no type. They then convert the result with Convert.ChangeType(_implAsset, typeof(T)). Convert.ChangeType only works when the value implements IConvertible or already matches the target type exactly, and Unity objects do not implement IConvertible. So asking for a Sprite, or for a prefab as a type other than GameObject, throws InvalidCastException. For sprites there is a second problem: an untyped load at a texture path probably returns the Texture2D rather than the Sprite sub-asset.

The fix is to pass typeof(T) to Resources.Load and Resources.LoadAsync, so Unity picks the matching asset. Then a plain cast (T)_implAsset replaces ChangeType. Because Unity has already filtered by type, a missing or non-matching asset comes back as null and casts to null rather than throwing. I keep _implAsset as an Object so release logic elsewhere is unaffected.

A test should load a Sprite both async and sync, check its name and type, and also load a prefab as a GameObject.